In the main window, several menu actions pause the main form's background timers when they start. These include adding an employee, adding a clock, importing a file, configuring daylight saving, and setting the security level. If one of these actions stops early, the timers are never switched back on and stay paused until the application restarts. Early stops happen when no employer is registered, when the employee limit is reached, when no clock or biometric clock exists, or when the user declines the confirmation prompt. Whenever an action is abandoned this way, the timers should resume.

Each of these handlers calls HabilitarTimersFrmMain(false) near the top. That pauses the periodic work on the main form while a dialog is shown. Afterwards it runs a chain of guard checks, each of which ends in a bare return: NaoExisteEmpregadorCadastrado for employees, clocks and files; ExcedeuLimiteEmpregado; VerificarPelosMenosUmRepCadastrado; VerificarPelosMenosUmRepBioCadastrado; and the branch where the confirmation ShowDialog result is not DialogResult.Yes. The normal path probably turns the timers back on later, but none of those early returns does. Any validation failure, or a simple "No" on the prompt, leaves the form's timers paused indefinitely.

The fix is to call HabilitarTimersFrmMain(true) immediately before each early return, wrapping the single-line ifs in braces. A try/finally around each handler body would be more robust. But I don't know how the successful path re-enables the timers: it may happen after a modal form closes, or be deferred elsewhere. A finally block could then re-enable them twice, or too early while a child form is still open. Restoring them only on the abandon paths keeps the successful flow exactly as it is. It also matches the structure the handlers already have.

One thing needs a careful look. In the daylight-saving and security-level handlers, the pause call isn't visible above the guard I'm touching. I should confirm that each handler actually disabled the timers before I re-enable them, otherwise the new call would switch on timers that were never paused. I also need to check the privilege branches, GerenciarPrivilegioIncluir and GerenciarPrivilegioEditar. If the user lacks the privilege, the else side may also leave the timers off, and that path deserves a separate check. Calling HabilitarTimersFrmMain(true) twice is probably harmless, but I'd still verify what it does.

A test, likely manual given this is WinForms, should cover each action under the conditions that stop it. Those are: no employer registered, employee limit reached, no clock, no biometric clock, and answering anything other than Yes to the confirmation. In each case it should confirm that the main form's periodic behaviour resumes afterwards. It should also confirm that a successful run still pauses the timers during the dialog and restores them once, as it does now.